The scripted "click" command fires a button's listeners directly, so a script can press a button that is disabled or not interactable and get results no player could. It should act like a real pointer click. The comment above the furniture-state helper also overstates what it records and should match it.

Right now the "click" case finds the named object, takes its Button and calls onClick.Invoke(). That skips whatever checks the button makes when it is actually clicked, probably its active and interactable state. So a scripted run can trigger actions through a greyed-out button and report behaviour the real UI forbids. I'd rather route the command through the button's own OnPointerClick than copy those checks into the host, because the button then stays the one place that decides whether a click counts. Passing null as the event data is the simplest option. I still need to confirm that this Button's OnPointerClick accepts a null argument without reading fields from it, since it could fail there. The frame stepping after the click stays the same.

A test should click a non-interactable button and check that its listener does not run, then click an enabled one and check that it does. Separately, the comment on Furniture names doors, beds and tables and an issue number, but the helper probably records only the palm boxes and torches as the save manager keeps them. That is worth confirming against the body before I narrow the comment to say just that.